When a fatal exception is caught while building the hosted trial response, the caller gets no error. The flag and the XML reflect only whatever was written before the throw, so a failed request can look successful. The MX-discovery-from-email step has the same gap. When user creation rolls back, the user written back should not look like a live user. Failures should surface as errors.

Right now the outer catch in the mail gateway's hosted handler only logs the critical error. Its comment says the returned flag and the XML reflect only the messages written before the throw. If the exception hits before any error entry is written, the caller probably sees success. The catch in the MX-from-email routine also just logs, even though that routine is meant to produce either one valid domain entry or one error. The fix is to have each catch write an error through xmlResponse.WriteErrorMsg. The outer catch uses ERROR_CODE_DEFAULT with an empty detail. The MX catch uses ERROR_CODE_NO_VALID_DOMAIN_FROM_EMAIL with the email, which matches that routine's normal failure entry. I could try to work out what was already written, but writing the error at the catch is simpler. The SMTP hosted class gets the same two catch-block additions, so the two stay in step.

In the rollback path, databaseUser is currently written back through SetUserList unchanged. I'll set its UserType to UserTypeEnum.Empty first, so the write-back marks the user as removed, and update the comment to match. Whether Empty is what the directory treats as removal still needs a check. An edge case is the MX routine throwing after it has already written its valid entry, which would leave both an entry and an error. Tests should force exceptions in both catches and assert that the error code lands in the XML and the flag reports an error. A rollback test should confirm that the user passed to SetUserList has UserType Empty.